The article grid in the mobile inventory app labels its third column as an EAN column (EAN_1), but that column now holds the card ("Karte") information. The grid should name and treat that column as Karte so that the code matches what is actually displayed and users and maintainers are not misled.

Today the grid setup builds three DataGridTextBoxColumn styles: article number, description, and a third one called EAN1Column, with a "EAN_1" comment. Its MappingName and HeaderText both come from formMaster.tblArtikel.Columns[2].ColumnName, and its width is 18% of iTableWidth. Because the mapping is by index, the header already shows whatever the table's third column is named. That makes the variable and comment the only stale part, since the third column is meant to be the card field. So I rename the variable to KarteColumn, update the comment, and add it to dataGridTableStyle1 under the new name. Binding, width and ordering stay as they are.

I keep the index-based mapping rather than hard-coding a column name. If tblArtikel changes column order, index 2 would silently show something else, so that ordering is worth a look where the table is built. While I'm tidying names, the master form's handler is wired to Shown but called formMaster_GotFocus. I rename it to formMaster_Shown and update the designer subscription to match. A test should check that the grid's third column header equals tblArtikel's third column name.